A Line in the Flow game has nowhere to react when a tile takes it or leaves it. Its circles never show once a pipe is drawn, and nothing can run once a tile has gone. Lines should light their circles when filled and report back after a tile leaves, a frame later.

Today the nested Line class only holds its tiles and a JsonIgnore'd circlesList of Images, plus a ToString. The new input code builds Lines on the fly, adds each tile's circle to circlesList, and calls tile.SetLine. Tile code probably wants to tell the line it has been filled, and to wait for a removal to finish before going on. I give Line a method that enables every Image in circlesList, and it returns early when the list is null, since lines loaded from JSON may never have it set. For removal I use a coroutine that waits one frame and then calls the onDone callback. It can't start itself because Line is no MonoBehaviour, so callers probably run it through the MonoBehaviourHelper runner.

I keep the deletion step to a bare frame delay rather than a real animation for now. This keeps the order right, with the callback running after the current frame's work, and leaves room to add visuals later. Tests should pin three things: circles become enabled after filling, a null list is harmless, and onDone fires exactly once and not in the same frame the coroutine starts. The Tile callers still need a look to confirm they use these as expected.